The Server tab is still an empty page. It shows none of the SERVER section settings and cannot save them. Users need to see and edit the enable flag, the URL, the DAS key and the upload values, and saving must write exactly what the tab displays.

Today TabServer only stores the settings in its constructor. It has no controls, and its InitValues does nothing, so the SERVER section can be neither shown nor written. I am filling it in with a checkbox for Enable, text boxes for the URL and the NetDasKey, and numeric fields for the upload values. Some of those values hold more than two states, so a checkbox cannot represent them. InitValues fills the controls from settings.ServerData, and writing has to read the controls back.

The test pins down the tab's contract. After UpdateValues with a known ServerData, I replace shown.ServerData with a blank ServerData before calling WriteConfig. This proves the file is built from the controls and not from the settings object. The sample uses Enable 0, an empty third string and distinct numbers from 2 to 23. That way a swapped or dropped field, or an inverted checkbox, shows up when AssertProperties compares the values against ServerData.readConfig(file).